The archive menu commands are inconsistent and carry dead imports. Some refer to the selected documents through the old `In`, `mDocuments` or `kg` names, and some have stale or ambiguous usings. They should all use one shared name for the selection and compile cleanly.

In this command, when `UniqueInfoId` is not `InfoBase.INVALID_ID`, the progress window's `TimesheetCase` comes from `kg[0].InfoDescriptor`, cast to `ICaseInfoDescriptor`. The sibling commands read the first document through `this.In` or `this.mDocuments`. Those commands are being moved to a common `documents` collection, probably held by the shared base class, so `kg` has to follow. Otherwise this file probably no longer compiles, or keeps using a name nobody else does. I point it at `documents[0]`. The behaviour stays the same: the first selected document's descriptor is still used as the timesheet case, and only when the ID is valid.

I also drop the `CMS.Business.Util.Help` using, which I expect is unused here, as it is in the other commands. Other files in this set now qualify `Localisation` as `Business.Localisation` to remove ambiguity, so I should check this file for similar references. A test should check that `TimesheetCase` is still taken from the first document when the unique ID is valid and is left unset when it is invalid.